Right now the start only gets the game through its first scene: Welcome works out the screen scale and asks for the preload scene, and nothing happens after that. The preload scene should load the player's saved data and settings, such as coins and the main car, and then move on to the common scene's main menu. Without this, a launch never shows the player their saved progress. A test should confirm it.

The current start test clears PlayerPrefs, loads Welcome, runs the player loop until Time.time reaches 1.0, and checks the scene asked for and the Constant scale values. My plan is a small MonoBehaviour for the preload scene. Its Start calls GameSettings.LoadData and then SceneConstant.ShowCommonScene with the LOAD index. To exercise it, I reset the player loop after Welcome's checks, create the preload object, and run until a scene is asked for. Then I check that it is the common scene, that sceneIndex is LOAD, and that CountCoin and MAIN_CAR_ID match the PlayerPrefs I seed beforehand ("1234" stored as a string, 3 as an int).

GameSettings probably keeps its values in static state, so a previous test in the same process could already have loaded data and hide a failure. For that reason the body has to run in a new launch, so the preload is the first thing to load the player's data. DataATests already has a Launch helper for this, but it is private and always uses its own type. I make it internal and give it an optional owner type that defaults to DataATests, so its existing callers keep working. The console start program should also be extended to run the preload scene and print what it loaded.